Several places in the date and time code load their localized error text through a runtime helper with an unreadable hex-style name. That name reveals nothing about its job. The affected errors include invalid Julian dates, invalid date-time combinations, invalid week, day, month-week and day-of-week-in-month values, and the "missing field" placeholder. The runtime helper is getting a descriptive, public name, so these call sites need to follow it. Error behaviour and message text must not change, and the code should build and read cleanly.

Today every error path in this part of the unit builds its message the same way. It calls a member of Elrevia.Delphi.Units.System named __n1ed976cf218efd4876055e6d, passing a unit type and a string key, and hands the result to SysUtils.ExceptionHelper.CreateFmt with MetaEConvertError.Instance and the formatting arguments. JulianDateToDateTime uses it with the RTLConsts key SInvalidJulianDate when TryJulianDateToDateTime fails. The invalid date-time raiser uses the SysConst key SInvalidDateTime, and InvalidDateWeekError, InvalidDateDayError, InvalidDateMonthWeekError and InvalidDayOfWeekInMonthError each use their matching RTLConsts key. The field formatter also uses it for SMissingDateTimeField. It does so when Supplied equals 65535 and Frame.ABaseDate is zero; when Supplied equals 65535 and the base date is nonzero, it formats the decoded number with IntToStr.

Where the opaque name comes from is unclear. Its role is not: it takes a unit type and a qualified resource key and returns the loaded text, so it is a resource-string loader. That member in the runtime unit is being exposed under a readable name, LoadResString. Along with it, the slot holding the exception caught during a fallback conversion becomes CurrentException, and two class-reference helpers become ClassOfObject and GetClassReference. Once the old member name goes away, every caller has to use the new one or the build breaks. That is the real need here, alongside readability.

I could add a private alias in this file that forwards to the loader, and leave the call sites alone. That would keep the unreadable name alive in one more spot, and it would not help the other units that call the same member. A plain rename at each call site is simpler and matches what the other units are doing. I will not restructure the calls, for example by moving the loading into a shared helper per error. Doing that would mix a behaviour-neutral rename with a refactor and make review harder.

Nothing about behaviour should move. The unit type passed (RTLConsts.Unit or SysConst.Unit), the key strings, the exception class and the argument arrays all stay as they are. That includes the long concatenation in the invalid date-time error. It builds the message from DateTimeFieldToStr calls joined by DateSeparator, TimeSeparator, a space and DecimalSeparator. The branch that chooses between the missing-field text and IntToStr(Decoded) keeps its exact conditions. I need to be careful to replace only the method name and not touch the typeof argument or the keys. Some other units pass a different unit type for RTLConsts, and that difference is not mine to change here.

Beyond this file, I still need to search the whole project for any remaining uses of __n1ed976cf218efd4876055e6d and the other old names. Files not yet converted would fail to compile once the runtime member is renamed. The complex-number units are probably already handled alongside this one, but that needs a check rather than an assumption. InitializeUnit and the rest of this file should be scanned for any further occurrence outside the functions I am editing.

Tests should pin down that the messages are unchanged. JulianDateToDateTime with a value TryJulianDateToDateTime rejects should raise EConvertError whose text is the formatted SInvalidJulianDate string. The week, day, month-week and day-of-week-in-month error functions should raise EConvertError with their formatted arguments. The invalid date-time error with a zero base date and a field passed as 65535 should show the missing-field text in that slot, while supplied fields still show as numbers. A clean build with no references to the old names is the other check.